The map code is hard to read and easy to break. Inventory modes and dialogue positions are passed as bare numbers (0, 1, 2, 4 for inventory; 0 and 3 for dialogue), so callers must remember what each number means. Some local names mislead: the heal console command's value is called "against", and the notification controller is held in a variable named "not". The file also carries a block of redundant type aliases. Please make these call sites say what they mean, so mode and position mix-ups are less likely. Game behaviour must not change.

Today MapManager picks modes and positions with literal integers. Pressing I sets GameManager.actualInventoryMode to 0 to open the player's own inventory. Entering a place with an entering dialog calls GameManager.StartDialogue with 0. The same literals are scattered elsewhere: hunting and scavenging set mode 1 or 2, the trader path sets 4, and the tutorial dialogues use position 3. The only key to these numbers is a comment in GameManager ("1 is hunting, 2 is scavenging, and 4 is a trader"), plus a similar one in HuntScavengeManager. Nothing ties a number to its meaning, and a typo such as 3 for a mode would compile without complaint.

My plan is to give these values names through two enums, InventoryModes (Inventory, Hunting, Scavenging, Trading) and DialoguePosition (Full, Tutorial). Each enum member must keep the integer it replaces: Inventory 0, Hunting 1, Scavenging 2, Trading 4, Full 0, Tutorial 3. The gap at 3 in the inventory modes has to stay. One option is to change actualInventoryMode and StartDialogue's parameter to the enum types. That would spread into every reader of those fields, including the Inventory scene code, which I still need to look over. I won't do that yet. Instead, each call site casts with (int), so the stored values and the signatures stay exactly as they are. The duplicated comments can then go, because the names carry their meaning.

The two local renames are clarity fixes. In CreateNotification, "not" reads like the C# pattern keyword, so I'll rename it to "notification". In the healpartymember console command, "againstString"/"against" becomes "amountString"/"amount". That name fits the comment: a value that fails to parse heals by 0, a negative value damages, and the result is clamped to between 0 and hp. The parsing and clamping logic stays untouched. The same kind of cleanup happens in the other managers, such as xmlTraders versus xmlOptions in GameManager and act versus newTooltip in SettlementsManager.

The alias block at the top aliases List to List<object> and re-aliases RectTransform, Time, Transform and Vector2 from UnityEngine. The last four are redundant, because the file already has "using UnityEngine;". The catch is that an alias can hide an ambiguity. If some other namespace imported at the top also defines Time or Vector2, removing the alias could cause a compile error. I need to check the imports above line 5. CreateNotification's parameter becomes List<object>, spelled out in full. That only compiles if System.Collections.Generic is imported, which is probably already the case given the LINQ usage, but I'll confirm. Callers pass List<object> whether or not the alias exists, so they are unaffected.

Other files change with this one: GameManager, CharacterMapController, SettlementsManager, HuntScavengeManager and NodeController get the same literal-to-name substitutions and renames. The enum definitions also need to be in a file every one of them can reach. I'll also search for remaining literal uses of actualInventoryMode and the second StartDialogue argument, for example in the inventory scene's switch on mode, so those don't stay out of step.

Since behaviour should be identical, a test should pin down the numeric values: each enum member cast to int must equal the literal it replaced. Pressing I must still store 0 and the player's id. The hunting, scavenging and trader paths must still store 1, 2 and 4. Tutorial dialogues must still start at position 3. For the console command, "healpartymember player 5" must raise HP, a negative amount must lower it, a non-numeric amount must leave it unchanged, and the result must stay clamped to the range 0 to hp. Finally, a notification with Item and Character icons must still create one slot per matching icon and ignore other types.